Sync for the digit-pattern and DND reason code config tables loses edits. If a client creates a row and uploads it, and another client (or the server) then changes that row before the creator syncs again, the creator never receives the change. Its local copy stays stale until the row is edited again later. Clients should receive any change made elsewhere to rows they created themselves, including rows created after their last sync. Rows must still not come back twice, and a client's own edits must not be echoed back to it.

The incremental-updates query for tblConfig_CA_DigitPatterns and for tblConfig_DNDReasonCode selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before @sync_last_received_anchor, and ModifiedByClientId to be either different from @sync_client_id or NULL. The CreatedOn condition exists so that a row new in this window is sent as an insert rather than also as an update. That reasoning breaks for rows the requesting client created itself. Such a row's CreatedOn is later than that client's last anchor, so the update query skips it. The insert side probably skips it too, because the client already has the row, though the insert commands still need a look to confirm that. A modification made elsewhere in the same window therefore falls between the two queries.

The fix I want keeps the CreatedOn test but adds an alternative branch. A row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Dropping the CreatedOn test altogether would let rows created by other clients in the window be sent as both inserts and updates, so the narrower branch fits better. The existing outer condition on ModifiedByClientId stays as it is, so a client's own edits are still not echoed back.

One edge case needs a look. The new branch compares ModifiedByClientId with <>, which never matches NULL. A row this client created and that was then modified with a NULL ModifiedByClientId therefore still falls outside the query. I should check whether server-side edits leave that column NULL. Other sync adapters in this file probably use the same CreatedOn pattern, so they should be checked for the same gap, even though I am only touching these two tables now.

A test should have client A create a row and sync, then have client B modify the row within the same window. When A syncs, it should receive the row as an update, not as an insert. A should not receive rows it modified itself. A row created by B in the window should still arrive only once, as an insert.